Staff login crashes when the server gives no reply: the repository returns null and the service reads its Result anyway, so the caller gets an exception instead of a refusal. When login cannot reach the server, it should fail cleanly with a failure result and a message asking the user to try again. It should also leave the current session untouched, like the other refusals.

Right now UserService.StaffLogin calls _userRepository.StaffLogin with the Key/SecretKey pair and the MD5 of the password. It then goes straight to checking whether _responseModel.Result equals RepositoryCode.Failure. A comment there even admits that a null reply is not checked. A null return therefore throws a NullReferenceException rather than giving a ResultModel. I plan to add an early null check that returns ResultCode.Failure with a "try again" message, before the Failure check. PlugInService.GetPlugInList has the same gap, and I'll give it the same guard. I'm keeping the existing flow, where only an explicit Failure stops and other codes fall through to the status check, because changing that is outside this task.

In the test file I'll extend the existing refusal test rather than add a new fact. Its assertions fit here: a refused login keeps GlobalCacheService.Instance.Session the same object. I'll add a small private IUserRepository stub whose StaffLogin returns null and build a UserService around it. The test should pin down that the result is ResultCode.Failure and that the session is still the same instance afterwards. The test method name should also mention the no-reply case.